The project's root namespace is still BralaRio, which no longer matches the product name YxFudao_PC used elsewhere. All code should live under YxFudao_PC, so that namespaces line up with the project identity. Every file and reference must agree, or the build breaks.

This file declares itself in BralaRio.View.ChatRefactor and imports BralaRio.UtilityHelper, BralaRio.GaldaNo, BralaRio.LorroRoNetwork, its Protocol sub-namespace and its YxClient sub-namespace. Im and log4net are third-party namespaces and keep their names. The rename has to happen in every file at the same moment. Once every file in a namespace moves it to YxFudao_PC, any file that still imports that namespace under BralaRio stops compiling. So this serializer class has to move alongside the other ChatRefactor classes, GaldaNo, the login process and the views.

A text search for "BralaRio" is the right check here, not only for using lines. Some code names types by their fully qualified path, for example BralaRio.UtilityHelper.JsonHelper or BralaRio.VersionController.VersionConvertHelper, and alias directives like URLHelper do the same. Those have to move too.

The project's root/default namespace setting probably needs a look as well. It affects generated Resources/Properties code and the names of embedded resources. The test is that the solution builds clean, with no BralaRio left anywhere, and that chat message serialization still behaves the same.